When "show all series" is turned off on a plot definition, the ShowAccumulationInterval property appears in the property grid even for products that are not accumulation products, where it means nothing. It should be visible only when the product is an accumulation product and not all series are shown.

Today the ShowAllSeries setter stores the value and then sets the Browsable attribute on ShowAccumulationInterval to !_showAllSeries. It ignores _isAccumulationProduct, so turning ShowAllSeries off always exposes the option, whether or not the product accumulates. AccumulationIntervalSeconds and AccumulationIntervalType already depend on ShowAccumulationInterval. The fix is to AND _isAccumulationProduct into the ShowAccumulationInterval visibility in this setter. I am leaving the two dependent properties as they are, because they are gated on ShowAccumulationInterval through the same !_showAllSeries condition.

A sibling plot class has the same setter, which uses string names in place of nameof, and it needs the identical change. I should also check that whatever sets _isAccumulationProduct updates visibility in a consistent way. If it changes after ShowAllSeries is set, the attribute could go stale. A test should toggle ShowAllSeries on both an accumulation product and a non-accumulation product and assert the Browsable state of ShowAccumulationInterval in each case.